The test project rebuilds PrinterCapabilityProfile by hand in many places. Each copy passes a long list of positional arguments, mostly empty sets and placeholder strings, so any change to the record's shape means editing every copy. A test only cares about the one or two fields it varies, but that gets lost in the noise. The suite also checks the same launch-profile behaviour twice: once as a standalone parse test and again at job start. I want the printer fixtures and launch-profile checks trimmed down to what each test actually exercises, with no loss of coverage.

In ClientLaunchProfileTests, PrinterModelCatalogTests builds its printer through the full positional constructor. It passes "Queue", "port", "hash", and empty sets for papers, orientations, duplex modes and finishing modes, then sets DriverHardwareId in an initializer. The only inputs the catalog tests vary are the driver name and the hardware id. I will route this helper through the shared Printers.Profile builder in the test Application namespace and override DriverName and DriverHardwareId with a `with` expression, the same way the pool advisor, split planner and SQLite store tests are moving to it. The builder's defaults probably differ from the old empty sets. For example, it may fill in papers or orientations, and the queue name may no longer be "Queue". I still need to confirm that catalog matching reads only the driver fields, so these defaults don't change any outcome.

The standalone fact that a smoke root under the dedicated folder yields SmokeTest, SimulationOnly, no VisibleAcceptance, and the expected root and database paths duplicates what the job-start smoke test parses anyway. I will move those assertions into that test as tuple checks and drop the separate fact. The smoke-start test already passes a real root through the same parse, so the happy path stays covered.

In the rejection theory, the "outside" case uses a GUID folder under an unrelated temp directory. The "sibling" case already points outside the dedicated folder, at a name that shares its prefix, so it is the sharper boundary check. I will drop "outside" from both the InlineData and the switch. What must stay pinned down is rejection of a non-GUID leaf, rejection of the prefix-sharing sibling, rejection of an unknown flag, and rejection of a flag with no value. The happy-path tuple assertions at job start should fix the exact database path under Data.